The side checks on LayoutPortCandidate use opaque method names such as yjV() and Xj0(). Call sites in the hierarchical layout code, including node splitting by port alignment and the creation of copy edges in the expanded graph, are hard to read and review. Comments have to describe these checks indirectly, for example as "passes neither check". The checks should have names that say which port side they test: right, left, top, bottom, or all sides. Behavior must not change.

When an outgoing or incoming edge carries a port-alignment ID, this file adds that ID to the node's split only if the selected candidate is null or is neither yjV() nor Xj0(). When the copy edge is created, it picks DefaultNode when the candidate is null or is yjV() or Xj0(), and otherwise looks up the split node by ID. Those two tests must stay exact mirrors of each other, as the existing comment warns. With cryptic names it is easy to break that pairing without noticing. Other files use yjV for the right side and Xj0 for the left. So I'll read these as IsOnRightSide and IsOnLeftSide, written as properties rather than method calls.

A pure rename keeps the boolean structure unchanged. In SplitNode it is `cand == null || !right && !left`. In the copy step it is `cand == null || right || left`, which again picks the default node. I am not rewriting the conditions or pulling the test into a shared helper. The point is readability with no change in semantics. A helper would be a separate refactor, and it would touch code that other layering stages probably depend on in the same form.

The same rename has to happen everywhere LayoutPortCandidate is used. That includes Sjk, njF, IjZ and fjt, which become IsOnTopSide, IsOnBottomSide, IsOnAllSides and IsConcrete, plus yjU, which becomes CreateFixed. The factory methods b7rA and j7O6 also get descriptive names. Otherwise the build breaks. Comments that still name the old identifiers should be updated. Existing layout tests with port alignment on left, right and top/bottom candidates should produce the same results. A focused test could check that an aligned edge with a left-side candidate still maps to DefaultNode.